The service cannot yet apply the RDNAPTRANS 2008 x/y correction grid or the NZ97 separation grid. Both use the same file layout and interpolation as the existing Lam72 and LAT2018 grids. Support is wanted so these transformations work, without copying the existing loading and interpolation logic.

Lam72Grid already reads an x/y correction grid and does bilinear interpolation. The RD correction grid has the same structure, so a subclass that reuses this logic is the natural route. A duplicated class would have to be kept in step by hand. Today the subclass cannot work. Lam72gridloaded, df_Lam72Correction and LoadGridData are all private, so a derived class cannot set the path after it is constructed or trigger a load. I make those three members protected and leave their behaviour alone. L72xCorr, L72yCorr and matrixInfo stay private, because the subclass only needs the path, the flag and the loader. I expect a derived class to construct with an empty path, then set the path and optionally load.

LAT2018GESGrid needs the same opening: gridloaded and LoadGridData become protected, so an NZ97 subclass can load at once. That class already has a public SetDataPath(string) for the path.

Tests should pin three things. First, existing Lam72 results stay unchanged. Second, an RD grid loads and interpolates once its path is set. Third, a failed load, such as a missing file, leaves the loaded flag false.